Custom items in the designer's toolbox tree can't be put into design folders. Everything sits in one flat list, and nothing about folder placement survives saving and reloading a diagram. Designers want to organise custom items into folders that persist with the diagram. Separately, a diagram's group name should be settable directly rather than always inferred from its manager.

Right now a diagram has no notion of a design folder. DiagramGroupName is read-only and computed. It returns "" when DiagramManager or its Groups is null, and otherwise looks up the manager's groups. So a diagram that is put into a group before it's attached to a manager, or that's held outside one, can't carry its group name.

I'll add a DesignGroup string property that defaults to "". The diagram's XML writer and reader will save and load it as a "DesignGroup" attribute, written only when it's non-empty. That way older files are unchanged and load with "".

For DiagramGroupName I'm adding a setter backed by a private field, and a null value becomes "". The getter returns the stored name when it's non-empty and otherwise falls back to the existing manager lookup. That keeps current callers working. I chose this over rewriting the lookup, which other code probably depends on.

On the toolbox side, GetCustomItemsGroupDictionary groups custom items by DesignGroup and skips hidden ones unless in design mode. The tree-building code that uses it still needs a look.

Tests should pin down four things: DesignGroup round-trips through XML, an empty DesignGroup writes no attribute, a set group name overrides the manager's, and setting the group name to null yields the fallback.